The state dump shows the player's hp, energy, position, room, elements, skill, buffs, item and speed, then every other unit in the room. It says nothing about the player's ghost. When a ghost exists, the dump should also report where it is and how many monster souls it holds. That makes ghost behaviour visible while debugging.

The dump starts with one long Console.WriteLine for the player, built from player.actorData, the transform, mapRoom, GameData.elements, the current skill, the buff keys, NetProxy.shortInfo.ItemId and speed. It then loops over the other units in mapRoom.allUnits. The player's ghost is not part of that line. It probably isn't one of the room's units either, so it never gets printed. I want its position and soul count available without attaching a debugger.

I'll write the ghost on its own line straight after the player line. It reads from player.playerGhost.transform.position and player.playerGhost.monsterSoulNum. The main line is already very long, and a ghost usually doesn't exist, so I'd rather not bolt an optional suffix onto it. The null case matters: when playerGhost is null the line must be skipped completely, not printed with empty values. I'll use an explicit null check instead of ?. so the line doesn't read "ghost at  souls ". Nothing else needs to change. A quick check is to dump state once with a ghost active and once without, and confirm the ghost line appears only in the first case.